The push-tag coverage is weak. The test that checks notification hub tags calls the hub's Register method directly with a hand-made credential, so it never checks the tags that the real sign-in flow produces. It also accepts any non-empty deviceUdid tag rather than the one for this device. I want the appName, deviceUdid and deviceModel tag checks made against the registration created by an actual sign-in, with the Udid matched to the device's own. Redundant standalone tag tests should go.

Today TagsNameTheUserOrUndefinedWithoutOne resolves ICorePush, casts it to DrabeRa.NotificationHub, and registers two random tokens itself. One uses a CredentialLevelModel with UserId "1" and the other uses null. It then checks userId, appName, a non-empty deviceUdid and a deviceModel free of spaces and commas. Because it calls Register directly, it shows only what the hub does when handed a credential. It does not show that signing in through the app leads to a registration with those tags. The deviceUdid check is also loose, since any value after the prefix passes.

The sign-in test already waits until some registration for the token contains "userId:1". That is the natural place for the tag assertions. Once that wait succeeds, I read the tags of the last registration for the token. It is probably the most recent one and reflects the signed-in state, though I should confirm nothing else registers that token afterwards. On those tags I assert "appName:CalnoTor" and the same deviceModel rule. For deviceUdid I assert the exact value, built from Mvx.IoCProvider.Resolve<IDeviceInfo>().Udid. That is stricter than a prefix-and-length check and ties the tag to the device service the app actually uses.

The signed-out half of the old test is already covered by the test just before it. That test expects a single registration on "calnotor-push" containing "userId:undefined". So deleting the standalone test loses nothing, and it removes the direct cast to the concrete hub type. Nothing outside this test file needs to change.